Network discovery of simbox hosts stops working when something unexpected happens on the wire. If the machine has no route to the discovery address for a moment, sending the probe throws and ends the discovery loop. A stray or malformed datagram on the reply port can also crash the receiver. Discovery should keep running through these cases and keep probing on each interval.

Right now the probe loop calls udp.Send to DiscoveryAddress:DiscoveryPort with no guard. A SocketException from it, for example when no interface currently routes to that address, leaves the loop, so discovery stops until something restarts it. I wrap only the send in a catch for SocketException and do nothing in it. The loop still computes the next deadline from intervalMs and waits, so the next tick simply tries again. I don't add retry logic or logging, because the interval already acts as the retry.

In Receive, only udp.Receive sits inside the try, and it catches SocketException (timeouts and refused ports). Everything after it can still throw on arbitrary input: OscPacket.Read on garbage bytes, the (string)reply[0] and (int)reply[1] casts, and indexing a reply that has too few arguments. I move parsing and the building of the NetworkConnectionInfo into the try and widen the catch to Exception. A bad datagram then counts the same as a timeout and is dropped. info becomes a SimboxConnectionInfo declared before the try so the lastHeard bookkeeping after it stays the same. Tests should check that a malformed packet and a reply with wrong argument types are ignored and no exception comes out, and that a failing send doesn't end the loop.